The reflection that resets the configuration system to the program's .config is copied in several test places: the program start-up fixture, the remote-site fixture, and the setup test that makes a SOAP proxy. There should be one shared way to re-read the program's configuration, so a fix to that workaround only has to be made once.

Right now the setup test creates and disposes an EvrotecService30 proxy. Then it uses reflection to set ConfigurationManager's private static configSystem field to a fresh ClientConfigurationSystem. It has to do this because Mono's System.Web takes over the configuration when the first SOAP proxy is made. The same two lines also appear in ProgramFixture's start-up, after it points the AppDomain's ConfigurationFile at the program's .config. They appear a third time as RemoteSite.ProgramConfig, which RemoteViewingTests calls before the upload click.

I'm moving this into a public static method on ProgramFixture named UseProgramConfig. ProgramFixture is where the configuration file is chosen in the first place, so the reset belongs next to it, not in RemoteSite. RemoteSite.ProgramConfig goes away, and every caller switches to the new method, this test included. Behaviour should stay the same, so the existing tests are the check. The web-service adapter step should still find the program's settings after the proxy has been made.